The Y/N flag checks for MF Allowed, IPO Allowed and Bond Allowed call ToString() on values that are already strings before upper-casing them. The same redundant conversion turns up in nearby code in this area: ToString or Convert.ToString wrapped around config values, dictionary keys, a password field and a risk score. It adds noise and makes a reader wonder whether the values might be something other than strings. Tidy these expressions so they read plainly, and leave the validation behaviour and every error message exactly as they are.

In the allowed-flags validation, each of sMFAllowed, sIPOAllowed and sBondAllowed is tested with .Length before .ToString().ToUpper() is called on it. The .Length test only makes sense if these are strings, so ToString() on them returns the same string and does nothing. The same goes for the rule "Bond is allowed only if IPO is allowed". I'll drop the extra call and compare ToUpper() directly against "N" and "Y". This keeps the Length > 0 guards, so a blank field still gets only the "not provided" message. It also keeps the bStatus assignments and the message text, including the trailing " | ".

Related spots in other files in this area get the same treatment. These include the VALIDATE_IPO_MF_ORDERS comparison and the argument passed to ValidationforIPOMFordersfromWebAdminDealer, the RiskScore assignment, the Password and CSVColFatherHusbandName dictionary entries, and the CreateElement key. One caveat: Convert.ToString on a string returns a null unchanged, so .ToUpper() after it throws just as it does when called directly. So dropping Convert.ToString there does not change what happens if VALIDATE_IPO_MF_ORDERS is null. For Password, removing Convert.ToString still puts the same value into the dictionary, null included. The nearby comment says CreateElementXML calls ToString on values, so that path probably needs a look for null handling.

For the flag checks, the null concern doesn't arise, because .Length would already have thrown before ToString was reached. A test should cover "y", "Y", "n", "N", blank, and an invalid value such as "X" for each flag. It should also cover Bond "Y" with IPO "n", and Bond "Y" with IPO blank, and confirm that the messages and bStatus match what the code produces now.